Many source files in the StandardContent project open with long blocks of using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies between namespaces, and produces unused-using warnings. The wanted outcome is for each file to import only the namespaces it actually uses, with no change in behaviour.

In this file, which declares namespace StandardContent.Careers.Base.General, the header imports a long list of namespaces. Some of these its body probably no longer touches: Constructor.Actions.Exporting, Constructor.Interactions.Preset, Constructor.PropertyNodes.Lists, several StandardContent.Interactions sub-namespaces (AreaObjects.Object, Autonomy, Filters, General, Outcomes.Scaling, Preset), and StandardContent.Laundry, MoveObjects, Objects, Traits.Interactions, Tuning, TuningPresets and ValueFillters. They most likely stayed behind after types moved or the code changed. The same kind of leftovers sit in buff, trait, career loot, statistic loot and social template files, so I am cleaning those in the same pass rather than one file at a time.

I am only deleting using directives and keeping the ones that are still needed, such as Careers.Base, Interactions.Shared, Interactions.Super and Interactions.Super.Outcomes. No code changes. The risk is an extension method or attribute that resolves only through one of the removed namespaces, or a name that becomes ambiguous or unresolved. Doing this file by file with the compiler's unused-using analysis, and not by pattern, handles that. The check is that the solution builds cleanly, raises no new warnings, and that the existing tests and export output stay the same.